The SDK location lookup uses misleading local names. The registry result is called `key`, though it holds a path, and the launcher_param.h reader is called `vExecPath`. This makes the code harder to read. I want these renamed to clear, descriptive names, with no change in behavior.

In the SDK location code there are two local names that do not fit what they hold. `GetSdkLocationFromRegistry()` returns a location string, but it is stored in `key`, which makes it sound like a registry key. The reader over `location.Combine("target", "launcher_param.h")` is named `vExecPath`, which reads like a path to an executable. I'll rename them to `registryLocation` and `launcherParamReader`. This matches the cleanup of cryptic names elsewhere in the project, such as `lToLook`, `tdevs` and `upLoadMon`.

The logic has to stay exactly as it is. A whitespace-only registry value still falls through to the default, because the check is `IsNullOrWhiteSpace`. The trimmed file contents are still parsed base-10 with `Encoding.GetEncoding(0)`, and a parse failure is still caught so the default version stays. Every use of each old name must be updated, or the code won't compile. A test would probably only need to confirm that the resolved location and `androidLauncherVersion` are unchanged for a valid registry value, a whitespace-only one, and a non-numeric file.